The settings check is meant to stop the Local Library and Search Result folders from being the same location, but it only catches exact text matches. "C:\Lib" and "c:\lib\" name one folder, yet they pass the check. Paths that differ only in letter case or a trailing separator should be rejected with the same message as identical ones.

Today FoldersValid rejects only when both values are non-blank and folder1 == folder2. That is an ordinal, case-sensitive comparison, so a path typed in a different case, or one ending in a backslash, is treated as a different folder. The doc comment even states that "C:\Lib" against "c:\lib\" passes. For folder paths that is the wrong answer. I'll strip trailing DirectorySeparatorChar and AltDirectorySeparatorChar from both values and compare them with OrdinalIgnoreCase. The blank-on-either-side rule stays as it is, and the comment gets rewritten to say what the check now does. I am not adding full path normalisation such as Path.GetFullPath. It could throw on odd input, and it would also resolve relative segments, which goes beyond the case and trailing-separator mismatches I want to catch. A bare root like "C:\" trimmed to "C:" still compares equal to another "C:\", so that case holds.

While I'm here, the folder browser dialog in the search results picker is never disposed, so I'll dispose it after reading SelectedPath. Tests should check that case and trailing-separator variants are rejected, that distinct folders pass, and that a blank value on either side still passes.